When the pointer merely passes over the list with no mouse button held, the list still scrolls as if it were being dragged, including right after a drag has been released. Hovering should never move the list; only a move with the button held should scroll.

The move handlers currently scroll on every OnMouseMove. Each event turns the previous end Y into the new start and applies the difference, so a plain hover after a release still produces a delta and moves the content. The fix belongs in the handlers: one control should return early when e.Button is MouseButtons.None, and the summary control should return when DRAG_MODE is not set. Its comments about CLICK_MODE also read backwards and need correcting. I'm not clamping the delta or resetting the start position on release, because neither stops a later hover from scrolling.

This test already drags the row until content.Bottom equals viewport.Height. I'll extend it to fire OnMouseUp, then a button-less OnMouseMove far down at Y 3000, and assert that content.Bottom is unchanged. A jump that large would clearly shift the content if hovering still scrolled. A sibling test covers hovering before any press.